Saved and finished exam sessions come back with the wrong time and score when the machine's culture uses a comma as the decimal separator, such as German. A kept session with 754.25 seconds, or a finished one with 12.5, should read back with exactly those values in any culture. Today, users outside English-style cultures lose their stored session data.

The session repository builds its insert and update parameters as strings. Percentage and Weight are formatted with a bare ToString(), which uses the current culture. Under de-DE, 754.25 becomes "754,25". Reading the value back probably parses it in a culture-independent way, so it comes out wrong or fails to parse. The fix is to format both with CultureInfo.InvariantCulture in the insert path and in the update path. Priority and the integer State also use a bare ToString(), but integers carry no decimal separator, so I leave them as they are. I should still check that the reading side in DataRowExtensions parses with the invariant culture as well. Otherwise the fix only moves the mismatch somewhere else.

A test should run under both en-US and de-DE. It should keep a session with a fractional time and finish another with a fractional percentage, then assert that LoadSessions returns the same values. Separately, when a session is resumed, its Attempts need to be set from the stored items so that answers and marks persist. That needs a test of its own.